When dimensions are joined between measure-detail tabs of a rule, tabs that never opted into joining still get demoted to the lower priority. This happens just because their view type differs from the priority tab. The demotion changes how their dimensions are placed or merged. Only tabs that opted into joining should be affected, and non-opting tabs should keep their own behaviour.

Today the code picks the priority view type from the first tab in _rule.MeasureDetails with JoinDimensionsBetweenMeasureDetailsTabs set. It then splits singleRuleAllTabsMeasurements into two groups. priorityTabDimensions holds measurements whose ElementPositionInView equals that view type. allOtherTabDimensions holds everything else. The existing comment even says this includes tabs that did not opt in. So a tab with joining off gets the lower-priority treatment anyway, which contradicts the meaning of its flag.

I'll narrow allOtherTabDimensions. It should keep only measurements whose view type is not the priority one and matches a tab that has the join flag set. The match is done through Any over _rule.MeasureDetails. I match by ViewType because that is the only link from a measurement back to its tab visible here. The catch is that if two tabs share a view type and only one opts in, both sets of measurements are still included. The priority group is left alone. Whatever later code consumes allOtherTabDimensions probably needs a check that non-opting measurements keep their existing state. A test should use a rule with three tabs: a priority tab, one other opting tab and one non-opting tab. It should show that only the opting tab's dimensions are demoted.